In the receipts form, typing a receipt code that does not exist opens a blank new record, as if the user could create a receipt by hand. Receipts only ever come from the generation process, so an unknown code should be rejected with an error naming the code, and the form should stay with no record loaded.

The receipts form binds its header controls through clCab. When CodigoRecibo is typed, the controller validates the key, and probably treats an unknown value as a new record, since the test expects the state to stay "S/I" instead of turning into a new one. For receipts that behaviour is wrong. I hook clCab.AntesValidarControl and act only when the control's NBD tag is CODIGORECIBO and the text is not empty, so clearing the field still works. In that case I count matching rows in recibos with a parameterised query on bdTaltatecSocios. If the count is zero, I set Cancelar and show "No existe el recibo" followed by the code. Doing this before validation stops the controller from building a new record at all. The alternative, letting it open a new record and then discarding it, would leave state to clean up afterwards.

The test should type CU26-000099, check that the message appears and that the state is still "S/I". It should then type an existing code, CU26-000002, and check that the state becomes "EXISTE", that the last movement description shows "DEVUELTO POR EL BANCO", and that the record loads three movement rows.